NewChecksheetService has several names that mislead readers. A private method named CreateFields builds one DataField from one TemplateField. The grouped inspection questions are held in a variable called iqsList, even though it holds groups. The reference header sections sit in a variable called values. A boolean called proceed really records whether an "assoc_eq" section already exists. Lambda parameters such as iqs and a make the grouping pipeline hard to follow. I want these names to say what they hold so the service is easier to maintain. Behaviour must not change.

The service builds checksheets from templates and from inspection questions. Its names describe the wrong thing in several spots. CreateFields is passed to section.Fields.Select and turns a single TemplateField into a single DataField, so the plural name is wrong. The IQS query orders questions by ItemNo and then groups them by ExGroup. The result is a list of groupings, yet it is called iqsList. The lambdas over it use iqs for a grouping and iqs.Key for the group key. That makes the code look like it works on individual questions, which matters because the comment just above explains why ordering before grouping matters for CreateIqsGroup. The projection into CreateIqsGroup uses an anonymous-type parameter named a. In the copy path, values holds the reference sections whose FieldName is "equipment_data" or "custom_fields", which are the header sections the foreach loops over. In the workpack path, proceed is true when a section with FieldName "assoc_eq" exists, and the code then skips adding one. Reading "if not proceed, add" hides that meaning.

I am only renaming. The code also hints at a bigger cleanup: the pipeline re-filters iqsGroups by key for each key when it could just iterate the groups. I am leaving that alone. It would be a logic change, and the comment ties the order of sections to the order the groups are returned, so I want no risk there. I rename CreateFields to CreateField, iqsList to iqsGroups, the lambda parameters to group and entry, values to headerSections, and proceed to hasAssociatedEquipment. The anonymous members exrGroup and iqsGroup are already clear enough, so they stay.

CreateField is private static and is only used through the method group in CreateSection, so no other file is affected. Still, I will search the project for any remaining reference to the old name before building. Every other renamed item is a local or a lambda parameter, so nothing outside its method changes.

Existing tests should pass with no edits. The ones worth confirming cover the order of IQS sections and the single section per ExGroup key, header copying that matches by ItemNo and FieldName, and adding the associated-equipment section only when no "assoc_eq" section exists.